When a room has no url of its own and the configuration is not Exchange 2007, the Exchange connection only uses the configuration's Exchange 2010 address. A configuration that gives only its general url cannot be reached at all. That url should be used when no 2010 address is set.

In GetExchangeService, I take the room's url first. If it is null or empty, I pick Be.exchange2007URL when e2007 is set, otherwise Be.exchange2010URL, and hand the result to new Uri. A configuration that stores its endpoint only in the general url field, which is what the outside-calendar test now inserts into bookingElt, ends up with an empty exchange2010URL. The service then never gets a usable address. I keep the 2007 branch untouched and add a fallback inside the non-2007 branch: use exchange2010URL when it is not "", else Be.url. The comment on the method needs to say the same.

I only compare against "", though the code checks the room url for null as well. Whether exchange2010URL can be null still needs a look. If Be.url is empty too, new Uri will still throw. A test should book a room under a mode-1 configuration that has only url and user set. The booking should be created, an overlapping booking should report the conflict, and the job should be queued.